When communication with the DC2511 device does not start, this form's operation quietly returns: the user gets no message and no hint why nothing happened. A failed start should be reported like any other error, with the returned communication error code in the message.

The code opens the communication protocol in a using block and calls StartCommunication. If the result is anything other than CommunicationProtocolIsStarted, it simply returns. The using block still disposes the protocol, but the failure is invisible. The existing comment even says that return shows no message. Everything after the start, including the two-digit zero-padded date and time fields, is skipped without a word.

I could show a message box right there. But the block already sits inside a try, so throwing keeps one error path instead of two. I'll capture the StartCommunication result in a local and throw an InvalidOperationException whose text is that enum value's ToString(). The using block still disposes the protocol as the exception leaves it. I still need to check that the surrounding catch actually shows the exception message. The comment now claims the code appears in the error message, so that must hold. I'll also update the comment. A test should have StartCommunication return a non-started code and check that the protocol is disposed and the shown message contains that code's name.